In the dialog for loading saved simulation settings there are two problems. If the user opens the file picker and then cancels, or picks a file that cannot be read as settings, the dialog forgets which file the current list came from. A later delete can then write to the wrong file, or fail, instead of removing the entry from the file the list shows. Also, after a successful delete the list is rebuilt with nothing selected, yet the load and delete buttons stay enabled. Deleting should always act on the listed file, and the buttons should stay off until the user picks an entry again.

Right now `showSettings_button_Click` puts a new `OpenFileDialog` into the `openFileDialog` field before the user has chosen anything. The dialog result is never checked. Only `File.Exists` and a non-null result from `loadSimulationSettings` decide whether `fillNodes` runs. The field changes in every case, though. After a cancel it holds an empty `FileName`. After an unreadable file it holds that file's path, while the tree still shows entries from the earlier file. The delete handler saves the shortened list to `openFileDialog.FileName` and reloads from it, so the file it writes can differ from the file whose entries the user sees. With an empty name it probably just falls into the catch.

The fix is to build the dialog in a local variable and copy it into the field only after the load succeeds, right next to `fillNodes`. That way the field changes only when the tree changes. The warning message for a file that fails to load uses the local dialog's name, since that is the file that failed. I could instead store a separate path string, but the delete handler already reads the field and a test sets it, so keeping the field's type and meaning is less disruptive.

For the second problem, the rebuilt tree after a delete has no selection, just like after a fresh load, where both buttons are already turned off. I'll disable `loadSettings_button` and `deleteSetting_button` after `fillNodes` in the delete path too. A test should put a three-entry file into the form through the field and `fillNodes`, select the middle node, and click delete. It should then check that the file holds A and C, that the tree has two nodes, and that the load button is disabled.